The painting script's line-drawing code and some of its fields have names that hide what they do. The slope and intercept live in `m`, `mb`, `finalValue` and `finalB`. The loop counter is `break_j`. In the steep-slope branch a variable called `indexY` actually tracks x. A private field `maskCOlor` differs only in letter case from an existing `maskColor`, and `nugTexture` says nothing about what it holds. The names should say what each value is, so the stroke interpolation can be read and maintained safely. Painting behaviour must stay exactly the same.

The script fills the gap between the last touch position and the current mouse position by stamping `PaintIt` along a line. It computes the y difference into `m` and the x difference into `mb`. From these it gets a slope `finalValue` and an intercept `finalB`, then takes one of three branches. A vertical segment, where `mb == 0`, steps y at a fixed x. A shallow slope, strictly between -1 and 1, steps x and computes y from the line equation. Anything else steps y and advances x by the inverse slope times `stepSize`. Each branch uses a loop counter named `break_j`.

None of the names describe their values, and one is wrong. In the steep branch the variable that holds and advances the x coordinate is called `indexY`. It is then passed as the first component of the `Vector2`. Anyone reading it would assume the code mixes up axes. The comment above the maths also says "when mb is 0", which only makes sense if you already know `mb` is the x delta. Separately, `maskCOlor` is written in the sampling path right next to a read of `maskColor`. Two fields whose names differ only in case invite the wrong one being typed. `nugTexture` holds the sprite's texture, the same value `originalSpriteTexture` gets in both places it is set.

I want renames only and no change to the arithmetic. The names will be `deltaY`, `deltaX`, `slope`, `intercept`, `step` for the counter, and `indexX` for the steep-branch x accumulator. `maskCOlor` becomes `maskPixel`, since it is sampled from `maskedSpriteTexture` the same way `colorPixel` is sampled. `nugTexture` becomes `spriteTexture`. I could also fold `nugTexture` into `originalSpriteTexture` or merge the three branches into one general line walker. Both would change behaviour or structure, and that is a separate decision. Keeping this to renames means the stroke output cannot move. I will update the comment that refers to `mb` so it names `deltaX`.

There are a few things to check while renaming. The shallow branch keeps its own `indexY`, which really is y there, and the steep one becomes `indexX`. They sit in separate `else` blocks, so neither collides with the other. `step` must not shadow anything else in those scopes, and `stepSize` stays as it is. The renamed fields are all private, so Unity has no serialized inspector values to lose. Their other uses in the file, including wherever `maskPixel` is read, probably need a look so nothing still refers to the old names.

The same cleanup applies in neighbouring scripts. `OnClick.test` is a public static flag that gates item swaps. It becomes `isReady`, and `damiSprite` becomes `lastSprite`. `Anim` sets `OnClick.test = true` to reopen the gate, so it must switch to `OnClick.isReady` in the same change or the project will not compile. Other scripts touching either static probably need a search too. In `GemsKill`, the timer `f` becomes `time`, and its comment needs to follow. Every rename there keeps the same logic.

The checks should confirm nothing moved. The project has to compile with no leftover references. The test cases are a vertical stroke, a shallow diagonal and a steep diagonal, each drawn in both directions. They should paint the same pixels as before, stamped every `stepSize` pixels. Calling `changeTexture` should still log the texture name and refresh `originalSpriteTexture`. Clicking an item twice should still hide it, and the click gate should reopen after `Anim` finishes.